The EMSC importer's default place style still uses an old FEGLPlaceStyles member while the other importers are being moved to the reworked set of place-style values. EMSC imports should fall back to keeping the source's place text unchanged when no EMSC style is configured, consistent with the sibling importers.

Right now EMSCDataImport reads genLocStyleEMSC from qvsConfig and falls back to FEGLPlaceStyles.Standard when it is unset. The place-style enum is being reworked into ps-prefixed members. Across the importers, Standard and C_na map to psAsIs, and C02 and Continental map to psFEOnly. So Standard may stop existing, or at least stop meaning what the importers expect. The EMSC default should become psAsIs, the same mapping GRNOAArchiveImport gets for its identical Standard default. I keep the call shape and the CType cast exactly as they are. Only the fallback member changes, which leaves the bIsWorld and bLarge reads alone.

One edge case still needs checking. A stored genLocStyleEMSC is cast straight to the enum. If the reworked members have different underlying numbers than the old ones, a saved setting could now decode to a different style. I also need to search for any other remaining references to Standard. A test should pin down that with no genLocStyleEMSC configured, ePlaceStyle comes out as psAsIs, and that an explicitly stored value still wins over the default.